Callers coming from the other views of the labels API spell the same placement operations differently: from-sprite, icon, animator, animatable, hotspot, move-to, place, combine, with-animation and animate. Today `Labels` only answers to its own names, so that code does not compile against it. It should accept those spellings as well, with identical behaviour, so that code can be shared or ported between views without renaming every call.

`Labels` already has the operations: `Animate(sprite)` gives an animatable type, `Static`, `Wrap`, `WithOrigin`, `PlaceScene`, the `Transform` overloads, and `Combine<T, TState>`, which builds a `Combined<T, TState>` with the `untilBothEnd` flag. What is missing is only the other names. I could rename the existing members or add an adapter type per view, but renaming breaks current callers and an adapter duplicates logic. So I add one-line expression-bodied forwarders in this partial class, each delegating to the existing method. They have no logic of their own and cannot drift.

Overload resolution needs care. The new generic `Animate<T, TState>` takes three parameters and carries the `TState : Animatable<T>` constraint, so it should not collide with the one-parameter `Animate(Sprite)`. The two-argument `Combine<T>` forwards to `Transform`, while the three-argument call reaches the existing `Combine`. `WithAnimation` passes an `AnimationState` to `Transform`, which probably relies on an implicit conversion or a matching overload, and I still need to check that. `ForAnimator` and `FromAnimatable` both map to `Wrap`. Tests should show that each alias gives the same result as its target, including the `untilBothEnd` flag.